Uploading the same bank statement twice through UploadTransWithMapping with input type BANKING posts a second BRV voucher for a line that was already reconciled. It also advances the BRV voucher number counter again. Re-uploading an overlapping or repeated statement is a normal thing for users to do, so a line whose reconciliation is done must not be posted again. The test should also prove this.

In the upload loop the controller looks up the existing reconcile row. It sets status to DONE or PENDING from dtchk, but then unconditionally sets status = "PENDING". That override makes every row go down the posting path: a voucher is inserted, the hpparam counter moves, and banking and reco data are written again. The fix is to drop that leftover assignment so the reconcile status is respected. I keep the existing DONE/PENDING branching rather than adding a separate duplicate check. While here, the TransDate cell can come back as a DateTime from the Excel reader. Its ToString is culture-dependent, so the '/' split could break. I format DateTime cells as dd/MM/yyyy with the invariant culture. The BANKING comparison also becomes case-insensitive via ToUpper.

The existing test already asserts the first upload leaves the reconcile row at DONE|C. I extend it to post the same book and mapping a second time. It should assert the BRV voucher count in the aldevex 2024 schema stays at 2 and that PAR_RM_TOT for Par_ID BRV is still 42. That shows neither a voucher nor a number was consumed.